When an exception with inner exceptions is traced, the collected details are incomplete or lost. The innermost exception is never examined, and for an access-denied error the identity note replaces the stack traces gathered so far. The trace should keep every stack trace and append the identity note.

Right now the trace string starts with e.StackTrace, and the loop runs only while current.InnerException is not null. So the last exception in the chain is never examined. When there is no inner exception, the loop is skipped entirely, and an UnauthorizedAccessException that is the innermost or only exception is never detected. On the first pass the loop also appends e's stack trace a second time. When an UnauthorizedAccessException is found, the code assigns the identity message with = instead of +=, which throws away everything collected so far.

My fix is to loop while current is not null, so every exception in the chain, including the last one, gets visited. Since e's trace is already in the string, I skip e with a reference check instead of dropping the initial append. The identity message becomes an append. The break after it stays, so the walk still stops at the first access exception. I assume the rest of the loop body moves current to its InnerException, but I still need to check that, because with the new loop condition a missing advance would loop forever. Tests should cover three cases: a lone UnauthorizedAccessException gets the identity note, an inner one keeps the outer stack trace, and e's trace appears only once.